When previously targeted machines are excluded from scheduled queries for a software distribution task, machines that are already on the task are not recognized. The exclusion subquery matches query targets against the policy-user identifier instead of the machine identifier. Already-targeted computers get picked up again. Only genuinely new computers should be added.

This SQL string filters SCHEDULEDQUERIESTEMP rows so that targets already tied to the task through LD_TASK_MACHINE are skipped. The NOT IN subquery joins SQT to SQ on query type and query idn, and SQ to TM on source type, source idn and task idn. It then compares SQT.TARGET_IDN to TM.APM_POLICY_USERS_IDN. For machine targets that column is the wrong key. A computer's target idn rarely equals a policy-user idn, so the exclusion matches almost nothing. Previously targeted machines are probably re-added, or matched wrongly when the two number spaces overlap.

The fix is to compare against TM.COMPUTER_IDN, because LD_TASK_MACHINE rows are keyed per computer. The rest of the statement, including the ? parameter for LD_TASK_IDN, stays the same. The neighbouring query that handles LDAP plus normal queries still needs a look for the same mistake. A test should seed a task with a machine already in LD_TASK_MACHINE and a scheduled query that returns that machine and one new machine. It should assert that only the new machine comes back.